When a toolbar that has already been loaded as another bar type is reloaded as the user-interface bar, a stray separator still appears after the Information button. The user-interface bar should always look the same, whatever type the control was loaded as before.

Separator flags persist on moButtons across loads. The earlier bar-type case only ever sets flags True, including TLB_INFORMATION and TLB_EXPORT. The USER_INTERFACE case sets Export on but clears only Sort and Filter. So a separator flag on Information that an earlier load set stays on and leaks into the user-interface layout. I could reset every separator at the start of each load. But flags set through diMet_SeperatorAfter are meant to survive, and a blanket reset would probably wipe them. Instead I'll have USER_INTERFACE clear the Information flag explicitly. I'll also update the comment in the other case to say that USER_INTERFACE clears the flags set there that it does not use.

The other flags set in that case still need a look, to confirm USER_INTERFACE leaves none of them on by mistake. A UserInterfaceBar test should compare the layout against a fixed expected layout, so a separator left after Information would fail it.